The Data Log Set editor is laid out for a much wider area than it is given. Its group box is 760 pixels wide, and the Remove, Up and Down buttons sit in a column at the far right, so where the panel is narrower they are cut off or sit outside the visible area. The Logged items list and its Add button also reach further right than the rest of the form. Editing a log set should work in a compact width, with every field and button visible and reachable, and nothing overlapping.

Today _gbSet is 760 wide and uses three columns. The left column is built by AddRow. Its text boxes and item combos are 220 wide, and the interval row is a 240-wide FlowLayoutPanel holding four 52-wide NumericUpDowns. The middle column starts at x 350 and holds the Logged items list, 300 by 170, with the item combo below it at y 254 and the Add button at 576. A third column at x 660 holds Remove, Up and Down, each 84 wide, so it reaches 744. That third column is what makes the group box so wide. It is probably why the panel gets clipped wherever it is hosted at a normal size. I still need to check the host's actual width to be sure.

I don't want to shrink things proportionally. I want to remove the third column. Remove, Up and Down can sit as a row under the list. To make room, the list goes to 200 by 136, so it ends at y 212. The three buttons go at y 218, each 64 wide with 4-pixel gaps, at x 350, 418 and 486, so the row ends at 550. The item combo stays at y 254 but narrows to 140. Add moves to 496 with width 54, so it also ends at 550. The list ends at 550 too, which lines up the right edge of the whole middle column. The group box can then be 564 wide, leaving a small margin on the right. The Enabled and Write header checkboxes keep their places at 350 and 440. Write header is AutoSize, so I should check that it ends inside 564 at the usual font size.

On the left side, I'm trimming the 220-wide fields to 200, in the Name, File name and Type rows and in NewItemCombo. This gives more clearance before the middle column at 350. I haven't confirmed AddRow's label width and field x offset. They need a look to make sure the longest label, "or file name item:", plus a 200-wide field still ends before 350. The interval row needs exact arithmetic. With the default NumericUpDown margin of 3 on each side, four 48-wide spinners take 4 × 54 = 216. So the FlowLayoutPanel becomes 216 wide and all four still fit on one line without wrapping. If it wrapped, the seconds box would drop out of its 26-pixel height.

The Sorted = false on _cbNewItem is only the default value. Dropping it changes nothing, and the combo keeps its item order. The bindings for TextChanged and the other events, the button handlers and the Edit calls are not touched. This is a pure layout change, and the behaviour of adding, removing and reordering items stays the same.

The edge cases are long item names and long file names in the narrower controls. The combos are DropDownList, and their drop-downs default to the combo's own width, so they may also cut off long text. The 200-wide list loses some width, so very long names may be cut off visually. That is acceptable for this editor, but worth noting. Moving the buttons under the list shortens it, so fewer items are visible before it scrolls.

For a test, I'd use the existing UI tests, which already reach DataLogPanel through ucDataLogPanel and set _tbDescription and _tbFilename. I'd assert that every child of _gbSet has a Right no greater than the group box's client width. I'd also assert that no two children overlap, and in particular that the button row sits between the list's bottom and the item combo. A separate check should confirm the interval FlowLayoutPanel keeps its four spinners on a single row.